The format plugins are meant to share one codec contract, but each one names the same overrides differently. The PSD plugin calls its header pass ReadPage and its pixel pass WritePage, while others use ReadPageStructure, ReadPageRecord, ReadPageData, WriteImageData, ExportPageData and so on. The page-record helpers for palette and metadata also have unreadable names. The result is hard to follow and easy to wire up wrongly. All plugins, PSD included, should implement one common codec base with the same plainly named entry points and accessors. PSD loading must behave exactly as it does now.

The PSD plugin's LayerRecordWriter currently derives from FormatBase, which it pulls in through a using of the ႳႭ namespace. It overrides two entry points. ReadPage parses the file header, the color mode data, the image resources and the layer section into a PsdDocument, building the metadata tree along the way. WritePage takes that document and hands the stream and raster page to a private routine that fills in pixels. Despite its name, WritePage is part of the load path. The document's palette and metadata are reached through ႷႨ, ႳႼ, ႷႷ and ႳႥ. The control parameters are registered through m_Parameters.ႨႷ. I cannot tell the purpose of any of those from the call site.

The other plugins share this problem. They express the same two steps, build a page record and then fill the raster page, under a different pair of names each time. Code that drives plugins generically, and anyone reading across plugins, has to map every name back to its role. I want every plugin to derive from the shared codec base, App.Imaging.Resampling.RasterCodec, and override the same members. Those are CreateReader for the header pass, FillPage for the pixel pass, and GetPageCount where a plugin provides it. The record and parameter helpers should read as SetPalette/GetPalette, SetMetadata/GetMetadata and Add.

I could leave FormatBase in place and add aliases or adapters per plugin. That would keep the odd names alive and double the surface. Renaming only the PSD file would not work either, because the base's abstract members have to match every subclass at once. So I am moving the whole set of plugins together, including the monochrome, BTR and PTOCA handlers. The change is a pure rename. Bodies stay untouched: the same reads, the same palette construction for wMode 0 and wMode 2, and the same metadata nodes under the same tree.

Once FormatBase is no longer referenced, the ႳႭ using in this file can go. I need to confirm nothing else here depended on it. MetadataWriter.ႳႭ is a method call on a type and should not be affected, but I'll let the compiler confirm that. LayerRecordWriter is partial, so its other parts probably override further base members, and they need the same treatment. Callers that invoke the old names directly need updating as well. Comments elsewhere that mention old names, such as those in the monochrome handler, should follow so they don't point at methods that no longer exist.

I want to keep a few edge cases exactly as they are. The indexed palette loop copies entries only while i + 512 is less than the color mode data length and i is below 256. For wMode 0, the two-entry palette is white at index 0 and black at index 1, with Reserved zeroed. Metadata children are added only when readMetadata is set, except the header tree, which is always attached. The options object is still cast to PsdSaveContext, so a caller passing another options type fails as it does now.

Tests should pin down behavior rather than names. Loading a grayscale-bitmap PSD should yield the white/black palette. An indexed PSD should yield palette entries from the red, green and blue thirds of the color mode data. With readMetadata on, the tree should contain the header, color-mode, resources, layers and additional-info nodes that it contains today. The two control parameters should still be registered with their defaults of -1 and false. A compile-level check that each plugin overrides the shared base members would catch any plugin left on an old name.